Vertica table constraints show up in the index/constraint list under their numeric constraint ids rather than their names, and the type column displays the name instead of the constraint's kind. Rows should be listed by constraint name with the real type, since dropping or commenting on a row relies on its name.

For a Vertica "table" item, the index query joins table_constraints with constraint_columns on constraint_id and filters by the table id kept in item.Oid. It currently selects tc.constraint_id as index_name and tc.constraint_name as type. So every row's index_name is a numeric id, and the type column carries the name. The test comment says the drop and comment statements for a constraint row use index_name, so they probably end up targeting an id that Vertica cannot resolve as a constraint name.

The fix is to select constraint_name as index_name and constraint_type as type, keeping the aliases the consumers expect. The join, the Oid-based filter and the explanatory comment stay the same. The PostgreSQL test server lacks Vertica's catalog, so the test can only check the statement text: TableIndexQuery for a table item should begin with the constraint_name/constraint_type select from table_constraints.